The grid view can misbehave when it is reloaded before the previous load has finished spawning its cells. An overlapping load is not stopped. Clearing the grid then tries to despawn entries that were never spawned. Reloading the grid at any time should work cleanly, without errors or stray cells.

The method that sizes viewContent starts waitLoad as a coroutine, and waitLoad spawns the cells a frame later. Nothing stops a waitLoad that is already running, so two loads can overlap and both fill itemObjs. clear() then walks every slot of itemObjs and despawns each one's transform. If a load was cut short, some slots are probably still null, and reading .transform on them throws.

I'll call StopAllCoroutines just before starting waitLoad. That way only the newest load runs. The component's other coroutines are worth a check to make sure none of them should survive this. In clear() I'll skip null entries and keep despawning all the spawned ones, padding cells included.

A test should reload twice in quick succession and then clear. It should get no exception and end with no leftover pooled cells. It should also clear after a load that was interrupted partway.